The film services use local variable names that mislead readers. In the film-loading code, `sessionDictionary` is actually a lookup of sessions grouped by scheduled film id. `filteredSessionDictionary` is really the sessions that belong to one film. Elsewhere, a loop variable that holds a cinema id is named as if it were a scheduled film, and a sales profile link is held in a cryptic abbreviation. These names should say what the values are, so the logic can be read and maintained safely. Behaviour must not change.

In the film-loading loop, `sessions.ToLookup(x => x.ScheduledFilmId)` builds an `ILookup`, not a dictionary, yet the variable is called `sessionDictionary`. What `_filmFilteringService.FilterSessionsForFilm` returns is then used as a flat sequence of sessions. `film.CinemaIds` selects `CinemaId` from it, and it is passed to the attribute and advance-booking services. Its name, `filteredSessionDictionary`, suggests keyed access that never happens. I'll rename the two to `sessionsByScheduledFilmId` and `sessionsForFilm`. Those names describe the grouping key and the per-film scope, and they sit well beside the existing `cinemasDictionary`, which is probably a real dictionary.

The same kind of confusion shows up in two other services. One iterates `scheduledFilmsForFilm.Select(x => x.CinemaId)` but names the element `scheduledFilmAtCinema`. It also stores a `ScheduledFilm` in a variable called `scheduledFilmId`. Those become `cinemaId` and `scheduledFilmWithCurrentSession`. In the advance-booking code, `sfspl` becomes `salesProfileLink`. I am only renaming locals. I considered changing the return type or materialising the filtered sessions with `ToList`. That would change semantics, because the comment notes that `CinemaIds` is deferred and re-walks the filtered sessions on each read. So I leave the evaluation as it is.

Since every identifier here is a local, nothing outside these methods needs to change. I should still search the rest of the project for any remaining uses of the old names in these services. The existing tests should pass unchanged. If coverage is thin, I'd pin down a few behaviours. Film cinema ids should be distinct per film. A film with several scheduled films at one cinema should be added once when any of them has a current session. Scheduled films without a sales profile link should add no advance bookings.